The change amount comes out wrong when an object wraps a record that already holds a tendered amount or an amount and only the other value is then set. It uses values cached on this instance instead of what the record holds. Change must always reflect the record.

Today both the Amount and AmountTendered setters write the rounded value to tran and to a cached field. They then compute AmountChange from the cached amount and amountTendered fields. Those fields only hold what was set through these setters on this same instance. Suppose the object sits over a tran record whose fAmountTendered or fAmount was filled some other way, such as loaded or set directly. Setting just one side then computes change against a stale or default cached value on the other side. The result is a wrong AmountChange.

My fix is to read the other side through its property, which the comments say should reflect the record. I still use the value the setter just stored for its own side, since the record and the cache agree there. I need to check that both getters really read from tran and not from the cache. If they read the cache, nothing changes. A test should build the object over a record that already has a tendered amount, set only Amount, and assert that AmountChange matches. The reverse case, setting only AmountTendered, should be covered too.